The fatal-error report that UserMessageFatal fills has no test, so a regression could silently drop the machine's data or the error ID from the text a user sends in. I want automated coverage for Job 67 in the help/communication tests, covering both.

UserMessageFatal probably fills FormSendFatalError through setProtokoll, passing the error text and an error ID. The report's RichTextBoxProtokoll is meant to carry the machine's data, the message and the ID. Nothing in HelpCommunicationTests checks this, though the neighbouring tests cover Job 68 (the messenger) and the start protocol form. I want a test that drives the form the way UserMessageFatal does, without going through UserMessageFatal itself, which would probably show a dialog and might end the application.

The test creates the form in a Using block and calls Show first, because the text box content may depend on the form having loaded. It then calls setProtokoll with a short German error text and the ID 8, and asserts on three substrings: "MachineName = " followed by Environment.MachineName, the error text, and "Error ID = 8". Using Contains keeps the test independent of layout and of other machine lines. I still need to check that setProtokoll really formats the ID as "Error ID = " and the machine line as "MachineName = ".